A repository can't record the directories its Windows accounts come from: Active Directory domains or Microsoft Entra directories. Nothing about them is saved, so reopening a repository loses any directory configuration. That includes the account that reads the directory, its servers and how account fields follow it.

We need these directories to be part of the repository, next to users, roles and modules, so they survive a save and a reload. The password of the reading account must not be written out as plain text. Repositories created before this must still open and should show no directories.

The storage class keeps one file per part of the repository and holds each as a list property. On load it reads repository.json plus the users, roles, permissions, folders, permission sets, groups and modules files. Each list read uses the pattern `Read<...>(...) ?? new List<...>()`, so a missing or empty file becomes an empty collection. Save writes each of those lists back. No list or file exists for directories, so anything a caller sets up for a domain has nowhere to live between sessions.

I'll add a domains.json file name constant and a `Domains` list of `VGDomain`. I'll load it with the same null-coalescing pattern and write it in `Save` right after the modules. Treating directories exactly like modules keeps the storage dumb: it only serializes what it holds. The directory-aware logic goes in a separate manager that goes through `runtime.Storage`. That manager builds Active Directory and Entra entries, replaces them by `Id` on update, removes them on delete, and calls `Save` each time. I'd rather not fold domains into repository.json, because every other part of the repository already has its own file. A separate file also lets older repositories without it load cleanly.

The password is the delicate part. `VGDomain` doesn't serialize its plain `Password`. It serializes an internal `ProtectedPassword` under the JSON name "Password". The manager protects a domain before putting it in `Storage.Domains` and opens it when handing domains out, using the repository's key with the new AES helper. So the storage layer only ever holds and writes the protected form, and it needs no knowledge of keys. I'll say in the class summary that domain passwords are kept protected with the repository's key. Edge cases: a repository without the file probably reads as null, which yields an empty list. A domain with no password must round-trip as null, and the helper's Protect returns null for a null input and its Unprotect for a null or empty one.

Something else has to change at the same time. The module class is moving from the `IdentityModule` namespace to `Module`. The `Modules` property and its read both spell the fully qualified type, so both must switch to `Talmerex.VisualGuard.Security.Module.VGModule`, or this file stops compiling. The modules.json content itself doesn't depend on the namespace. Any other references to the old namespace elsewhere still need a look.

Tests should save a repository with one Active Directory domain and one Entra domain, reload it, and check that names, types, servers, Entra client and tenant ids, and the action and synchronization settings all come back. They should check that the raw domains.json does not contain the plain password, and that the password reads back correctly through the manager. Opening a repository folder with no domains.json should give an empty `Domains` list. Modules should still load after the namespace move.